In the chat frame, world chat messages come out labelled "System Message" in the yellow system colour instead of "World" in white. Union and private messages may be mislabelled too, because the type numbers the frame checks against do not reliably match the types that arrive on messages. The world-message lookup when the frame builds its text has the same weakness. Players need to tell system notices apart from what other players say. Every incoming message should get the prefix and colour of its real kind, both for live updates and for the initial fill.

The chat frame builds each line by comparing the message's type against constants on MessagePort. It does this in two places: the handler for a single message, which tests `type`, and the loop that tests `MsgType`. After the first branch, the checks run in order: system, world, union, private. Each sets a "System Message", "World", "Union" or "Private chat" prefix and its colour. The world lookup through getTypeMessage also uses MessagePort.WORLD. MessagePort mixes two kinds of numbers. PERSONAL, WORLD and UNION are 1, 2 and 3. Next to them sit SYSTEM = 2 and PRIVATE = 4, marked as incoming type codes "as in dispMessage".

That overlap is the bug. SYSTEM and WORLD are both 2, and the system branch is tested first, so a message with type 2 always takes the system branch. The world branch can never be reached. UNION = 3 is a channel number, not clearly an incoming type code, so the union check may be off as well. Patching the numbers on MessagePort would keep two sets of meanings in one class. I would rather compare against the type codes defined on Message itself: SYSTEM, WORLD, UNION_TYPE and PERSONAL. Those describe what a received message carries. Then I can drop the SYSTEM/PRIVATE line from MessagePort so nobody reaches for it again. The getTypeMessage call should take Message.WORLD for the same reason. That only works if getTypeMessage looks messages up by incoming type, which I still need to check.

I still need to confirm that the four Message constants are all different from each other. If any two share a value, the if/else order would again hide one branch. The first branch, the one with the "[cccccc]" colour, keeps its own condition and should stay ahead of the others. Removing MessagePort.SYSTEM and PRIVATE breaks every other caller that uses them, so I need to search the project for those names and move each one to the matching Message constant. Places that send on a channel probably still want PERSONAL, WORLD and UNION from MessagePort, and those should stay.

A test should send one message of each type through both the single-message path and the loop. It should check that each one gets the right prefix and colour. In particular, a world message must produce "World" in "[ffffff]" and not the system text.